Two failures during routine processing are reported wrongly today. If one probe or tip replacement inside a routine throws, the error is logged but the routine can still end up marked Completed, even though it was not fully converted. If a whole routine fails, for example because its file cannot be saved, the run stops with no status message, and that routine stays stuck showing as in progress. The user should see a routine with an unapplied replacement flagged as a mapping issue. A failed run should say "Processing failed:" with the reason, and the routine that broke should be marked not replaced.

Processing in PcdmisService has two levels of error handling. Inside a routine, the loop over commands wraps each probe/tip replacement in a catch that logs "Replacing probe/tip failed at command {Index}" and moves on. Nothing there touches `unresolvedMapping`, so when the routine is finished it can be given Completed even though one of its replacements never took effect. Around the whole run there is a bare `catch (Exception)` with an empty body. Cancellation gets its own "Processing cancelled" message, but any other failure is dropped without a log entry or status text. The routine that was being worked on keeps its Processing status indefinitely.

For the inner case I only need the failed replacement to count as unresolved. Setting `unresolvedMapping = true` in that catch lets the existing end-of-routine logic pick MappingIssue. I prefer this to rethrowing, because the rest of the routine is still worth converting. In the test scenario the probe replacement and the version bump succeed, and only the tip write fails. The file should be saved with those changes, and the user should still be told it needs attention. The `when (ex is not OperationCanceledException)` filter stays as it is, so cancellation still propagates.

For the outer case I keep the current behaviour of ending the run on an unexpected exception, because carrying on past something like a save failure could leave the session in an unknown state. The fix is to stop hiding it. Any routine still in Processing becomes NotReplaced, the exception is logged through Serilog, and the status becomes `Processing failed: {ex.Message}`. Routines that were never reached should stay Pending, since they were never touched. The finally block probably already clears the processing flag, but the test should check that too.

The tests need ways to force each failure. For the tip, I hook `OnPCDMessageBoxOpen` for locked.prg and swap the command's `ActiveTipCommand` for a proxy whose `set_TipID` throws, while keeping the current TipID readable. This exercises the inner catch without touching the probe path. For the save failure, I delete a.prg from the same hook and put a directory at its path, so the save throws and the exception escapes to the outer catch. I delete sub/b.prg beforehand so that only a.prg and c.prg are listed and their order is predictable.

The tests should pin down the following. locked.prg ends with "VERSION/2025", "LOADPROBE/TP20_STAR", and the original "TIP/T3A0B0", and its status is MappingIssue. In the failure test, the statuses are exactly NotReplaced then Pending, StatusMessage starts with "Processing failed: ", and IsProcessing is false. The existing MappingIssue assertions for a.prg, same.prg and gone.prg must keep passing alongside the new routine.